The exception handler that catches logged errors and shows the exception panel has no test coverage. Changes to it could stop the panel from opening, show duplicate entries, lose the tip codes, leave the game running after a fault, or quit when it should not, and nothing would catch it. I want a test that checks the whole flow: plain logs are ignored, errors and exceptions open the panel and stop time, repeated messages appear once, configured tips show as codes, and the panel's buttons and the quit-on-exception option behave correctly.

The handler is a MonoBehaviour with public settings: `IsHandler`, `IsQuitWhenException`, an instance `_Tips` list of `ECore` entries, and a static `_Tips2` dictionary. It probably hooks the log callback when it is enabled. So in the test I create the GameObject inactive, set these fields, then activate it. I also switch on `SystemHelp._DebugLog` and initialise `Connection`, because the handler or the panel probably depends on both. `_Tips2` is static and would leak between tests, so I clear it at the start and again at the end.

These are the behaviours the test should pin down. A plain `Debug.Log` must not create "ExceptionPanel(Clone)". Logging the same error twice must leave one list child, which shows that entries are deduplicated by message. The entry text must begin with the "错误提示：[type]:Error…[exception message]:…" prefix. The panel must sit on controller index 1 and `Time.timeScale` must be 0. The surePanel text must read "[40011][50012]". That comes from one instance tip and one static tip both matching the message, though how the codes are built from the ids still needs a look.

After the sure button, a `Debug.LogException` must add a second entry formatted as "InvalidOperationException: bad state". The cancel button must return the controller to index 0 without requesting a quit. Then I press the surePanel confirm, set `IsQuitWhenException` to true, and log another error. The host must record a quit, and the "Log: 开始退出游戏" line must appear twice in total, probably once from the confirm path and once from the automatic quit. This file only gains the test, plus the `System` and `MELNOTIX` usings it needs, so the handler code itself is left alone.